Across the SFC item classes, some identifiers are misspelled. The static name counter is `instaceCount`, the method that advances it is `IncCout`, and the pin setup helper is `PinCout`. These typos make the code harder to read and search, and every new item copies them. The names should be spelled correctly everywhere they are declared, called or mentioned in comments, and behavior should not change.

Each item class, such as DifDivItem, the AND convergence, JumpFromItem, the transition, SimpleKonvItem and SimpleDivItem, keeps its own static `instaceCount`. The constructor reads that counter to build a default name like "And_Div" or "JmpF" followed by the number, and it sets up pins through `PinCout`. The counter moves forward only when outside code calls `IncCout`, so a cancelled creation does not use up a number. I am only fixing spelling. I rename the field to `instanceCount`, the method to `IncCount` and the helper to `PinCount`. I leave the name prefixes, the order of pin setup and when the counter moves exactly as they are. The existing typos inside the string literals, such as "Divegence", stay too, because changing them would change the names users see.

Several of these counters are public, so code outside the classes may read `instanceCount` directly. I still need to look for those readers. `PinCount` has to be renamed where it is defined on the base Item class, and every caller of `IncCount` has to be updated, probably in the canvas code that adds items. The doc comments that mention `IncCout` get the new spelling. A test should confirm that the first default name is still numbered from the counter and that the suffix changes only after `IncCount` is called.